Context help across the application does not land on the right page. Pressing F1 on a control or clicking a help button should open the help file at the page for that area: "12" for the main view, "21" for Find File By Type, "45" for options, and so on. Today these requests do not reliably reach the intended topics. Every help entry point in every form should open its page consistently.

Every help handler currently calls Help.ShowHelp with PCFGlobals.helpPath, HelpNavigator.TopicId and a topic string. There are several such handlers. In this form they cover the toolbar and list Find File By Type handlers (all "21") and the "12" handler. The main form's tab switch maps indexes 0 to 4 to "12", "13", "14", "11" and "21", and the options form uses "45". Passing a string with the TopicId navigator probably does not resolve the way the help file expects, so the pages do not open. I want to switch every call to the three-argument ShowHelp overload that takes the string directly, and keep the same topic strings.

I prefer this over converting the strings to integers for TopicId, because the strings are already what the handlers use and the comment about topic strings stays true. The change has to be made consistently in every form, including the options form, which qualifies LanviTra.PCFGlobals, and the tab switch. I still need to check the other forms that are not yet converted. Indexes with no case in the switch still show no help. A test should record the topic string that each handler requests, and in particular should pin the mapping from tab index to topic.